Adding several screens at once sometimes assigns a starting picture id that is already in use, or one that is lower than an existing id. This happens when the list isn't sorted ascending. New screens must always get ids past every existing one, so nothing collides.

Right now the starting id for the batch is one more than the picture id of the last item in listView's display order. The comment next to it admits this is only correct while the list stays sorted ascending. That assumption doesn't always hold. The list might be sorted another way, or it might not have been re-sorted yet when the dialog runs. In those cases the last item is not the largest id, and AddEmptyScreens starts at a number that can overlap existing screens. Rather than sorting first or trusting the view's order, I'll take the maximum of GetPicIdFromItem over all items and add one. That doesn't depend on display order at all.

The empty list still starts at 0. The cast to short stays, so a maximum near the top of the short range would still wrap. I'm not addressing that here. The call to listView.Sort() afterwards stays as it is. A test should fill the list out of ascending order, with the largest id not last. It should then check that the first new screen gets that largest id plus one and that no ids are duplicated.